The boiler maintenance form (formCALEFCaldera) still uses a per-form dataset and adapter namespace for TCALEF_COMUN_CALDERA. That dataset is being folded into a shared heating dataset, dsCALEF_COMUNES, which holds the common heating tables. The form should load and save boilers through the shared dataset's adapters.

Its grid also does not react when the grid or its columns are resized. It should follow the other maintenance grids and respond to resizing of the grid, the row headers and individual columns. That keeps the boiler form consistent with the rest of the application.

Right now the designer builds the tableAdapter field from BRINEBEX.dsCALEF_COMUN_CALDERATableAdapters.TCALEF_COMUN_CALDERATableAdapter. Both the field declaration and its construction use that namespace. I am consolidating the per-form datasets into shared ones. TCALEF_COMUN_CALDERA now lives in dsCALEF_COMUNES, and dsCALEF_COMUN_CALDERA becomes a thin partial class that derives from dsCALEF_COMUNES. The old per-form TableAdapters namespace probably stops being generated, so this form would no longer compile.

I keep the dataSet field typed as dsCALEF_COMUN_CALDERA rather than retyping it to dsCALEF_COMUNES. Because the subclass inherits the table, bindings that refer to the dataset's members should keep working. The adapter from dsCALEF_COMUNESTableAdapters should fill it, since its Fill and Update methods take the table type defined in dsCALEF_COMUNES. The supplier form follows the same pattern by switching to dsCOMUNESTableAdapters, so the two stay parallel. Both the declaration and the instantiation have to change together, or the assignment will not type-check.

For the grid, I wire SizeChanged and RowHeadersWidthChanged to a dGRID_SizeChanged handler, and ColumnWidthChanged to dGRID_ColumnWidthChanged. Another form gets the same three hookups. This form's code-behind must define both handlers with matching signatures, an EventHandler and a DataGridViewColumnEventHandler. That still needs checking, otherwise the designer file will not build.

Tests should cover three things. The form should load existing boilers through the new adapter. Edits should save back to TCALEF_COMUN_CALDERA. Resizing the window or dragging a column border should fire the handlers without errors, including while the grid is empty.